In the legacy chain-creation command, the chain goes wrong once up-node steps are mixed in with link steps in the undo history. Undoing an up-node changes the chain's reverse direction. Removing the first link can read the wrong step's direction and drop the wrong history entry. Clicking back past the constrain point can undo an up-node instead of the last link. Each of these should act only on links, so that editing a chain that uses up-nodes gives the expected links and orientation.

The undo list holds one kind of UndoStep for both links and up-nodes, told apart by WasUpNode. The undo handler always copies lastStep.WasReversed into thisReversed before popping, even when the step is an up-node. That overwrites the orientation of the link that is still last in the chain. The remove-first-link path reads undoList[2] for the new first link's reverse state and then calls undoList.RemoveAt(0). Both assume every entry is a link, so any up-node entry before or among the first three shifts the indices. The click-back path calls ManageUndo, which pops whatever step is last, and that can be an up-node.

I want every link-related lookup to look only at steps where WasUpNode is false. In the undo handler, I restore thisReversed only for link steps. For the first-link removal, I filter the list to link steps to find the third link's direction, and I remove the first link step by index rather than position 0. For the click-back case, I stop going through ManageUndo. It updates up-nodes and preview, which this path should not touch. Instead I find the last link step with FindLastIndex, restore its reverse flag, remove it, call PopLastLink, and reset lastPicked from its PickParam. Reusing ManageUndo with a filter would mix two meanings into one routine.

One edge case is a list with no link steps, where FindLastIndex returns -1. I need to check that this branch is reachable only once a link exists. Tests should pin down three things: undoing an up-node leaves thisReversed unchanged; removing the first link with up-nodes present drops the right entry and uses the third link's direction; and clicking back removes the last link while leaving up-node entries alone.